The bobble head feature (jobs 15 to 18) is only checked piece by piece. Each helper is called directly and its callback answer is inspected. Nothing shows that a returning player can actually get from the Bobble button, through a selfie or a gallery picture, to a stored head that the game wears. That path should end with BOBBLE selected, an end screen, and a working return to the start screen. The rate prompt should appear after the first real bobble run and at no other time. The whole flow should work as a player experiences it, and tests should prove that.

Today the tests reach into the bobble screens from the side. `Selfie` loads the scene, invokes `_BobbleButton.onClick` and returns the `SelfieHelper`. The selfie test then calls `SetupWithCamera` and `ReallyTakePicture(Answer)`, and the gallery test calls `SelectImageFromGallery`, `SetupWithTexture` and `CropPicture`. Each answer is recorded in the static `_cb` tuple: a count, success, a 16-hex-digit id, a path and a gender. Failures show up there as well, such as "9001" for a timeout and "Cannot read photo". The rate prompt test calls `BobbleRateAppHelper.CheckIfBobblePlayed` by hand. So the callbacks are verified, but nothing checks what the screens do with an answer.

That gap is the problem. A correct answer is worth nothing if `MainBobbleScript` does not store the head, select `PlayableCharacter.BOBBLE`, hide the selfie and gallery screens, show the end screen with the right body, and turn the cameras back on after Ok. Probably some of that wiring is missing or wrong in the game code, and it still needs a look. `onClick.Invoke` also skips the button's own checks. I will tap with `OnPointerClick` instead, which goes through the same route a finger would. The new `Tap` helpers do this, either on a `Button` or on a named child of a screen such as "Snap", "Male", "Ok", "Home", "Restart" or "Later".

One `Load` helper prepares every run. It sets both picture environment variables and resets the cached camera count through reflection. It also clears the static `BackButtonHandler` screen flags, because they would otherwise leak from one scene load into the next. Finally it sets `TUTORIAL_SHOWN` to 2, so the player counts as returning and the Bobble button shows. A shared `HeadMade` check covers the common outcome. The head file exists, `IsBobbleConfigured` and `GetGender` agree, and BOBBLE is selected. Exactly two `BobbleHeadReplacer`s wear a sprite as wide as the saved picture. The male body is active exactly when the gender is male. The cameras are off under the end screen and back on after Ok.

The edge cases need their own tests. With no camera, the selfie button is disabled and the gallery button opens an empty gallery that stores nothing. With a camera, a single 16-second frame lets the 15-second timer fire before Bobblify answers. The late answer must then be dropped, nothing stored, and the selfie screen must stay open with its button enabled again. A spoilt `pic2bobble.jpg` must leave the gallery screen open and the end screen hidden. After that failure the scale bounds must still reset to the picture's new size. For the gallery I add a mouse drag, which should move the picture by exactly the mouse offset. I also choose Male there, so that both genders go through `HeadMade`.

A few other pieces change. I spell the quadrant colours out with `new Color`, which gives the same values as `Color.red`, `Color.green` and `Color.blue`. The replacer test shrinks: after `SetBobblePath`, the head already shown should pick up the new sprite. Gender switching no longer pokes `BobblePrefabChooser` directly, because the end screen check now covers the bodies. The rate test runs real games through a `Run` helper. That helper taps Play, calls `GameOver`, dismisses the letter pop-up if it shows, and waits for the game over screen. The prompt-trigger logic probably has to move to game over.

The tests should pin down several outcomes. No prompt appears after a run without BOBBLE. The prompt appears with "Loved your bobble head? Rate us!" after the first BOBBLE run. After Later and Restart, it does not appear again. No test should log an exception.